On the cloud render server, a failed material download is reported again and again. The failure check runs every frame while the download stays failed, so the server gets repeated "fail" reports. The failure should reach the server once for each time the room initialises, not once per frame.

Today, when CommonUtil.CloudServer is true and downloaderWidget.Failed is set, Update calls CloudSrv.processRenderData with "fail" and "素材下载失败", then returns. Nothing stops the same branch from running on the next frame. The failed state probably stays set, and isInit never becomes true on this path, so the report goes out on every frame until the view leaves the room. I'll add a private bool, cloudFailReported. The first time the branch runs, it sets the flag and sends the report. On later frames the branch sees the flag and only returns, so the frame is still skipped but no report is sent. I don't want to clear downloaderWidget.Failed instead, because other code may read that state.

The flag has to be reset in Init next to isInit = false. Otherwise a room that is re-entered after a failure would never report again. A test should fake a failed download over several frames and check that processRenderData is called once. It should then call Init again and check that a new failure is reported once more.